When a lot's number is larger than the number control allows, opening the lot form quietly changes the lot's number to the maximum. The stored number must survive opening the form. Separately, the check for a missing OKDP code fires wrongly and should only complain when that code is actually required and missing.

FillForm guards against NumericUpDown throwing when Value is set above Maximum. It does this by clamping _item.Number down to lotNumberUpDown.Maximum. That clamp writes back into the item itself, so simply opening the form corrupts a lot whose number is larger than the control expects. The user never sees it happen. I'd rather keep the data intact and raise lotNumberUpDown.Maximum to _item.Number. The assignment to Value is then always legal, and the real number shows. I keep the comparison strictly greater-than, so an equal value needs nothing. I should still check whether a lower Maximum is relied on elsewhere.

The validation currently tests _okdpCode against string.Empty. I want it to key off what is actually saved, _item.OKDPId == 0. It should also fire only when okdpPanel is visible, so a hidden OKDP section doesn't produce the message. Tests should cover two things. A lot above the maximum must keep its number and display it. The OKDP message must appear only when the panel is visible and no id is set.